The class dialog's result, meaning the comma-joined list of chosen classes that the screens store, has no test coverage. I want a test that fixes its format, with classes joined by commas and an empty string when nothing is chosen, so later edits cannot quietly change what gets stored.

The tests for the dialogs cover the initial setting wizard without its window. That means the model it fills, the textbook lookup against AppData.db, and the writes made by its confirm step. Nothing checks Dialog.ClassResult, even though its GetClassCSV output is probably the string the screens save as the chosen classes. A change to the separator, added spaces, or a trailing comma would go unnoticed until stored data came back wrong. I'll add a plain unit test on the result object rather than driving the dialog itself. That keeps it in line with the rest of this class, which tests without a window.

The test should pin two cases. For ListClassName holding "1" and "3", the result must be exactly "1,3", with no spaces and nothing at either end. For an empty list, the result must be "" rather than null. The test builds a List<string>, so I need the System.Collections.Generic using, and I'll widen the class summary to say it also covers the class dialog's result. No production code changes.